In the fast-food level, serving the right drink hides the glass and the drink in the customer's order bubble. The glass's drag, though, keeps running. Later frames of the same drag can then judge the emptied glass again, as happens with the burger and hot dog before their fix. The drink serve should end cleanly, like the food serve: the glass returns to its old position and can be dragged again after a short delay.

When the dragged glass is dropped on the customer and its sprite name matches the ordered drink (oDrink from FastFoodCharacterManager), two things happen. The glass child's sprite alpha goes to 0, and the order holder's drink sprite is hidden. Then the code checks whether the food bubble is already hidden before giving the coin. The FastFoodDrag component stays on the glass, so later frames of the drag probably re-run the same comparison on a glass that now looks empty and can score it again, maybe as a wrong serve. FastFoodMaker already has attachDrag(item), which the burger and hot dog path uses after removing its drag. It moves the item back to oldPos and re-adds the drag after 1 s. So in both right-drink branches (drink-first and food-first) I destroy this FastFoodDrag and call attachDrag(gameObject), matching the food path, and I update attachDrag's summary to mention the drink. The coin check still runs after that in the same frame, since Destroy is deferred.

A test should serve food and drink in both orders. It should check that the coin only shows after the second serve, that coins total 300 after three customers, and that the heart is not lost. The drop target should be far enough onto the customer that one drag settles it.